The helpers that report the current Windows user name and computer name return wrong values. The user name comes back empty or garbled, and the computer name carries trailing padding after the real name. The routine that reads a whole file into a string also returns only half of the content, because it treats every character as two bytes. Other code depends on these values being exact, for display, comparisons and file handling. The user name and computer name should return just the real name, and the file read should return the entire file.

Both GetUserName and GetComputerName are declared with a plain string buffer and an int size passed by value. A .NET string passed to an Ansi API is marshalled in only, so nothing the API writes comes back into buffer.Value. The size passed by value has the same problem: the length the API reports is never returned. In userName the code searches the untouched fixed-length buffer for a NUL and cuts there. The existing comment says outright that the reported length is not read back. In the computer name property the code cuts with Strings.Left at the full buffer length, so any padding past the name stays in the result. That comment also says so.

The fix is to give both P/Invoke declarations a StringBuilder buffer and a ref int nSize, and to set the size to buffer.Capacity before the call. A StringBuilder is marshalled in and out, and the ref size lets the API report the actual length. I could keep the VB6.FixedLengthString and marshal it some other way, or pass a char array. StringBuilder is the standard way to receive a string from an Ansi API, though, and it makes the NUL handling automatic. For the user name, buffer.ToString() stops at the first NUL, so I no longer need the InStr/Left dance. For the computer name, the API on success sets the size to the name's length without the terminator. Trimming with Strings.Left(buffer.ToString(), length) is therefore correct and also harmless. I'll replace both comments so they describe the new behaviour.

A few edge cases matter. If either call fails, result stays null, exactly as it does now, and callers probably already handle that. The 512-character capacity is well above typical name limits, so an undersized buffer should not come up. For GetUserName the returned count includes the NUL, but I don't use that count, so it doesn't matter. System.Text has to be imported for StringBuilder.

The file read opens in binary mode and calls InputString with LOF / 2. That assumes two bytes per character, but InputString reads characters as single bytes from the file here. A 1000-byte file therefore yields only 500 characters. Passing LOF directly returns the whole content, and the comment should be updated to match. I should check whether any caller compensated for the half-length result, though it seems unlikely anyone relied on truncation.

Tests should check three things. userName should equal Environment.UserName, with no NULs and no padding. The computer name should equal Environment.MachineName, with a length matching the real name. Reading a small known binary or text file should return a string whose length equals the file size in bytes, with content identical to the file.